Three of the grid-change handlers in LevelManager each copy `oDsDefaultProperties.Tables[0]` into a one-use local (tblForeach, tblSetValue, tblUseAutoNum) just before looping over its rows. These temporaries add noise and make the handlers look different when they do the same job. I'd like them to read consistently and iterate the dataset's first table directly. Behaviour must stay the same: same rows matched, same values set, same error handling.

Each handler takes the first selected row from gridView as FocusedDataRow and checks whether its COLUMN_VALUE is "1". If it is, it walks every row of the first table in oDsDefaultProperties and acts on the rows whose FIELD_NAME matches, such as ENABLE_FILE_EDIT or USE_AUTO_NUM. The local table variable is assigned once and used only in the foreach header. It holds no state the loop relies on, and it is fetched even when the condition fails. The per-handler naming is the only thing that differs, and it hides how much alike the handlers are.

I'll inline the expression into each foreach and drop the locals. Tables[0] gives back the same DataTable reference either way, so evaluating it in the loop header instead of beforehand changes nothing. The one small timing shift is that the table lookup now happens only when the value is "1", after the COLUMN_VALUE check instead of before it. If oDsDefaultProperties has no tables, the lookup still fails inside the same try path, so the existing error logging still catches it. I'm leaving alone the empty-selection case, where GetSelectedRows()[0] throws, since the comment documents it. I could pull the loop out into a shared helper, but that is a bigger step than a cleanup needs.

Other handlers in the project probably use the same pattern and still need a look for consistency. A test should check that, with COLUMN_VALUE set to "1", every row with a matching FIELD_NAME is updated, including duplicates. It should also check that nothing changes when the value isn't "1".